The extension-based test suites have no way to stream to the unit. Metadata streaming needs to run through the extension, and that requires free ports, multicast addresses taken from the engine configuration, and knowing whether the unit is addressed over IPv6 so the right transport is chosen. Add that groundwork to the base extension suite.

Right now the base ExtensionTestSuite constructor builds the extension wrapper, initializes the registry and sets up traces, and nothing more. Nothing in it hands out ports or multicast addresses. A metadata streaming suite built on this base, the new ExtensionMetadataStreamingTestSuite deriving from MetadataStreamingTestSuite, will need both to open streams. It will also need to know whether the unit's configured IPAddress is IPv6 so it can pick matching local endpoints and multicast groups.

I'll add protected PortProvider and MulticastAddressProvider fields to the base class. They get filled in the constructor through StreamingHelpers.InitPortAndMulticastAddressProviders, using engine.Config and the existing helpers from ExtensionTests.Streaming, so the allocation rules aren't duplicated in each suite. I'm putting this in the base class because every suite derived from it will be able to stream. For IsIPv6Unit I parse the unit config's address with IPAddress.TryParse and check for InterNetworkV6. An address that doesn't parse, such as a hostname, is treated as not IPv6. That is probably acceptable, but it's worth noting. Whether the file already imports System.Net for IPAddress still needs a look. A test should pin down that the providers are non-null after construction and that IsIPv6Unit is correct for IPv4, IPv6 and unparsable addresses.